The database backup helper and the pages and tests around it have names that are misspelled or misleading. There are typos such as "Externam" and "Excute" and a "SqlDapter" variable. A local variable carries the parameter prefix. A connection is named after the tool class that creates it. There are vague names like "HostName2", the backup button still has the designer default id "Button1", and a session-backed property is named like a local. This makes the code harder to read and search. I want clear, correctly spelled names throughout, with backup, import and query behaviour left exactly as it is.

The backup class checks the target folder and backs up a comma-separated list of external databases. It then backs up its own database, whose name it reads from a connection opened through DBSQLTool.NewCn. Most of the names are wrong in small ways. The public parameter pExternamDbNames is misspelled, and so is the private static helper ExcuteBackup. The folder taken from Path.GetDirectoryName is stored in pBackupPath, but the p prefix marks parameters in this codebase and locals use j. The SqlConnection is called jDBSQLTool, which reads like the tool class rather than a connection. IsSameHost compares jHostName with jHostName2, and the name gives no hint that the second value is the SQL server's MachineName property.

None of this causes wrong behaviour. The cost is readability: a search for "External" misses the parameter, and a reader has to trace where jHostName2 comes from. So I rename only and change no logic. The names become pExternalDbNames, ExecuteBackup, jBackupPath, jConn and jServerHostName, and the doc comment's param tag follows the parameter. I could also restructure the connection handling while I'm here, but mixing that in would make a pure rename harder to review. I leave control flow, the separate try blocks for external and own databases, and the backup file name format as they are.

The same cleanup belongs in the neighbouring code. The data access method that fills a DataSet names its connection string jSqlCn and its adapter jSqlDapter; those become jConnectionString and jSqlAdapter. On the page, the session-backed property jTasks looks like a local, so it becomes Tasks. Its session key string stays "jTasks", so sessions already in progress keep working. The backup button still has the designer id Button1; I give it btnBackup and rename its handler to btnBackup_Click. The markup's ID and OnClick attributes must change with it, or the page fails at runtime, so that file needs a look. The web tests look up the button by id, both in the HTML check and in the Post call, so those strings change too.

There are some edge cases. BackupData is public, so renaming its parameter breaks any caller that passes it as a named argument. The page passes "" by position, so it is fine, but other callers still need checking. ExecuteBackup is private static, so only callers inside this class are affected. The Split with StringSplitOptions.None still keeps empty entries, and nothing about that changes here.

For tests, the page test should assert that the rendered HTML contains the new button id and no longer depends on Button1. The backup test should post through the new id and still find a fresh backup containing the marker table, which proves the renamed handler is wired up. Beyond that, a build plus the existing import and backup tests passing is the main evidence that this stays a pure rename.